The free-route editor tests carry job-plan codes: the class summary says it covers "jobs D4–D11", and every test method name starts with a code like D4_, D5_ … D11_. The same codes appear in other test suites (A1–A3, C1–C2, D1–D3, E1–E12). Those codes belong to a planning document rather than to the behaviour under test. They add noise to test output and go stale as soon as the plan is renumbered. The tests should be named and described only by the behaviour they check, so that runner output and summaries read on their own.

Right now FreeRouteEditorTests opens with a summary that calls it "the free-route editor (jobs D4–D11)". Each [Fact] method has a prefix from that range, for example D4_ClicksCreateARoute_ClosedWithLineSpritesAndMarkers, D8_DeletingARoute_AfterConfirming_RemovesItsCharacterNodesAndLineOnly and D11_PlayingAllRoutes_MovesEachCharacterAlongItsRoute. After the prefix, each name already states the behaviour completely. The prefix only points back to a work breakdown, and nothing in the tests needs it.

The problem is that codes from outside the code have leaked into the test names. Xunit reports tests by method name, so every failure line and filtered run shows these opaque tags. The codes also tie the suite to one numbering. If jobs get split or renumbered, the names become misleading, and nobody is likely to notice. Sibling suites do the same thing: FreeRouteTests claims "jobs D1–D3", ScriptMachineTests mentions "E1–E11" and "E12", RouteCreatorTests has C1_/C2_ methods, and the vehicle-database tests use A1_–A3_. The fix only makes sense if it is applied to all of them together.

I could keep the codes somewhere less visible, for example as an xunit Trait or a DisplayName. That would still hold a reference to a plan the code does not own, and it would still have to be kept in sync. Dropping the prefix entirely is simpler, and the descriptive part of each name is already good enough. The summary keeps its description of the scene-driven approach, meaning clicks on the ground, nodes and lines clicked the way Unity's event system would, and the dialog's buttons pressed. Only the parenthetical is removed.

There are a few edge cases. Removing the prefixes must not make two method names in a class collide. Within this file the stripped names are all distinct. In RouteCreatorTests and the vehicle-database tests, the stripped names also differ from each other as far as I can see. The tests are not ordered by name, so dropping the numbers changes no execution order that matters. I should probably search the project for other references to the old names, such as CI filters, docs or `--filter` arguments, because anything that matches on D4_ or similar will silently match nothing afterwards.

No test logic changes, so no new test is needed. The thing to check is that the suite still builds and that the runner discovers the same number of tests in each class as before, each under its descriptive name. A repository-wide grep for names and summaries in the form of letter-digit-underscore should come back empty for the test folders. That confirms none of the method-name prefixes are left behind.